When a second ReloadItems call arrives while a reload is already in progress, its finally block sets the loading flag back to false. The first reload is still running at that point, so a third call can start a reload alongside it. The reentry guard should hold until the reload that began actually finishes.

ReloadItems uses the static loading flag as its reentry guard. A call that finds loading already true skips the main body. It still resets the notify count and badges, and then it reaches the outer finally, which clears loading unconditionally. So a rejected second call drops the guard while the first reload is probably still awaiting inside its body. A later call then passes the check and runs a second reload at the same time, which can mean duplicate work and, probably, collection changes that interleave.

I want only the call that took ownership to release the flag. I'll add a local, running, that is set together with loading = true. It is cleared at the same point where the normal path already clears loading, just before the CollectionChanged handler is re-attached. The finally block then clears loading only when running is still true. That covers an exception thrown mid-reload, and it leaves the flag untouched for a call that was turned away. I'm not switching to a lock or semaphore, because the existing bool guard and its early-clear point are meant to stay. The finally still sets loaded and updated and re-enables sort for every call, and I'm keeping that as it is.

A test should start a reload, call again while the first is awaiting, and assert that loading stays true until the first one finishes. It should also check that an exception inside the body still leaves loading false afterwards.